The undo/redo tests miss two diagram cases. First, a diagram that is created, undone and then redone should come back as the same object under the same ID, so anything that looks it up by ID still finds it. Second, deleting a measure point that holds diagrams moves those diagrams to its parent. Undoing the delete should return them to the restored measure point and leave the parent with only that measure point as a child. Both cases need tests so they cannot regress.

The existing redo test builds a Sample, runs transactions through m.Do, and uses the stack with an Only filter to undo and redo single transactions. Its last check is that redoing the ship deletion removes the ship from m.Tree. Nothing yet covers diagrams under redo or measure point deletion. I will append the diagram case to that test because it already has the stack set up. I create a BPD_CreateDiagramTransaction under m.Tree.BPMNRoot and record the ID of the object m.Do returns. Then I undo and redo only that transaction and assert that m.Tree.FindOneByID(id) is the same instance as diagram.TargetObject. Checking identity rather than a non-null lookup shows that redo puts the transaction's target object back under the original ID, not some other object.

The measure point case is separate behaviour, so it gets its own Fact. I nest two measure points so the parent that receives the diagram is a real measure point (outer) and not the root. That lets me watch outer's children exactly. I create the delete transaction myself and call Do on it because the Only filter needs the transaction reference. I expect Do to register it with UndoStackUtility.Instance, which is probably the stack the undo goes through, but I still need to confirm that. After the delete, the diagram's Parent must be outer. After the undo, it must be inner again.

The last assertion is that Sample.Names(outer) equals exactly "Inner". That catches a diagram left behind under outer, and a duplicated or missing inner after restore. No production code needs to change for this.